The auxiliary ledger form misbehaves under Mono. Its grids decide whether they hold rows by checking CurrentRowIndex. Mono's DataGrid does not report that reliably, and it refuses to take a current row when there is no window behind it. As a result, the first movement is sometimes not selected after loading or filtering, and account and voucher details are not filled in. The running balance (aIni/aFin) for the movements can also fail or be written to the wrong row. The form should select, fill in and compute balances based on whether the underlying view has rows, whatever state the grid is in.

Throughout frmCnt_AuxUno, grdCta, grdCdx and grdPol are guarded with `CurrentRowIndex <> -1` before anything is selected or read. That covers the load path, the click and double-click handlers, Proceso_txt, the filter routines and the block that recalculates balances. The check assumes the grid moves to row 0 on its own once a DataSource with rows is attached. Mono's DataGrid breaks that assumption. It also refuses a current row when there is no window. So a grid can hold data while the guard says it is empty, and Select(0), Asigna_CamposCuenta and Exhibe_Cdx are skipped.

The question the code really asks is "does this grid have rows?", so I will ask the data instead of the grid. Every grid here is bound to a DataView: davCta, davCdx or davPol. I will make each guard `DataSource.Count > 0`. This goes through the late-bound DataSource object rather than the named views, so the check stays tied to whatever is actually bound. That depends on late binding being allowed in this file, which I should confirm. The same substitution is needed in the other partial files of this form and in frmCnt_ConsultarPolsRes, so the behaviour is the same everywhere.

The balance loop is worse than the guards. It sets `grdCdx.CurrentRowIndex = intI` outside any Try, then reads aCta, aDeb and aHab and writes aIni and aFin through `davCdx(grdCdx.CurrentRowIndex)`. If Mono throws on that assignment, the loop aborts. If Mono silently ignores it, every row reads and writes whatever row the grid last held, and the running total becomes nonsense. I will move the assignment inside the existing Try that wraps UnSelect, so a refusal is swallowed there. All view access will use intI directly, so the arithmetic no longer depends on grid state at all. I considered dropping the grid positioning entirely, as ConsultarPolsRes now does with intK. Here, though, the grid is visible and the user sees the last row highlighted, so I keep the best-effort positioning and reset to row 0 afterwards.

There are edge cases. DataSource.Count throws if DataSource is Nothing. Most guards run right after the DataSource is assigned. However, in the load block in another partial file, davCdx is rebuilt before the grid is rebound. In the very first load and in Asigna_CamposCuenta, the grid may not be bound yet. Those paths need a look. There is also the case where Count is positive but CurrentRowIndex is still -1. In that case, the handlers that call `Select(grdCdx.CurrentRowIndex)` or index `davCdx(grdCdx.CurrentRowIndex)` could receive -1. grdCdx_DoubleClick and grdPol_DoubleClick are the ones that read by that index, so I should check how they behave once the guard lets them through.

A filter that leaves zero rows must skip selection, and the new guard handles that case directly. Rows whose account starts with a digit that no Case handles keep the previous decSalF. That logic is untouched, and it now simply applies to the right row.

A test should load movements with the grid hidden, or under Mono. It should verify that row 0 has aIni equal to the opening balance, that later rows have aIni 0, and that aFin accumulates correctly row by row. It should also check that an empty view or an empty filter result selects nothing and raises nothing, and that a non-empty view selects row 0 and fills the account and voucher captions.